There is no end-to-end coverage that an RSVP a user makes on an event actually appears on that event's row in the team schedule. If the schedule list stops showing the attendee section, or shows the wrong response after a reply, nothing catches it before users do. I want a backend-backed test that creates a single event for a team, records a "yes" reply for the current user's persona, loads the schedule, and confirms the row shows the attendee section with exactly one attendee whose response reads as Yes.

The schedule tests in this class already use `OpenTeamScheduleAsync` to get services, a team and a page. They use `ScheduleViewProbe` plus `ScheduleViewModel.LoadAsync` to drive the list, and `Until` to wait for asynchronous state. The zero-state test just above shows this pattern. What none of them check is how an event row looks once attendance exists. I'll reuse that setup rather than building a new harness, so the test goes through the same load path as the app.

For setup I'll create a single event for tomorrow (18:00–19:00 UTC) through `SECalendarRefitProviderServices.CreateSingleEventAsync`. To RSVP I need my own persona ID, so I'll fetch the event via `CalendarService.GetCalendarEventByIdAsync` and take the one attendee with `IsMyPersona`. Then I'll call `UpadteEventAttendeeAsync` with response "yes". That method name is oddly spelled, but it's the existing API, so I call it as is. Converting the raw attendee back to an enum needs `GetEventAttendeeResponse`, which probably lives in `LanvaNix.ExtensionMethods`, so that using gets added.

Before loading, I wait until `TabBarItems` is populated, and after loading, until the list holds an `EventWrapper`. I use `Single` so a duplicate or missing row fails loudly. The assertions pin down two things: `ShowAttendeeSection` is true, and `Attendees` holds exactly one entry whose response is `EventAttendeeResponse.Yes`. If other team members turn up as attendees, `Assert.Single` would fail. That is worth confirming against the fixture team before relying on it.